On the test bench form, the network-address button should treat a /32 mask as a single host: for 127.0.0.2/32 it should list that same address as both the first and the last address of the range. Today nothing checks this, so a mistake in the single-host case would go unnoticed. The existing subnet-ping check (127.0.0.2/30 giving two addresses) must keep working.

The existing subnet-ping bench test now fills txtIP and txtMask, calls btnTestPingSubnet_Click by reflection with null sender and args, and looks for "IPCount=2" among the items of listBox1. A /32 is the corner case for range arithmetic. Logic that strips a network and a broadcast address, as it must for the /30 where only two of four addresses remain, can produce an empty or inverted range when the subnet holds one address. So I want a test that presses btnNetAddr_Click with 127.0.0.2 and 32 and expects "rangeIPFirst=127.0.0.2" and "rangeIPLast=127.0.0.2". I still need to check that the handler writes its result to listBox1 in exactly that key=value form.

Copying the fill, invoke and read steps into a second test would repeat the reflection boilerplate. Instead I'll pull them into one private helper that takes the handler name, address and mask. It returns the list items as a string array, built inside the using block before the form is disposed. Both tests then become short asserts, and the /30 test keeps the same inputs and the same expected "IPCount=2". Passing the handler as a string means a renamed handler shows up only as a null-method failure at run time, which is acceptable in a test.